Three asset-bundle problems need fixing. Stopping a batch while its bundles are still downloading does not stop them, and the batch never counts them as finished, so it cannot be cleanly started again. Asking for a newer version of a cached bundle keeps the old loader instead of downloading the new version, and bundles left out of a designation stay in memory. An idle BGM controller being disabled or stopped can take the BGM role and silence the music that is playing. Stop should halt work and allow a clean restart, versions should update, and playing BGM should keep playing.

The batch's stop path only walks `_assetBundleLoaderFinishList`. When `Stop` is called right after `Start`, while a bundle is still downloading, that list holds nothing for the in-flight download, so no loader is stopped. I will walk `_assetBundleLoadParameterList` and look up each loader by URL through `GetAssetBundleLoaderFromCache`. That lookup is private in the loader manager, so it has to become public. A URL with no loader is skipped. The loader's own `Stop` calls `Dispose`, which clears `IsComplete`, and then reports failure. The batch probably waits on completion, so I set `IsComplete = true` after `Dispose` so a stopped load counts as a finished failure. `Dispose` also drops `_www` without disposing it. I will dispose it first so the pending request is released.

In the loader manager, when the cached loader has the wrong version, the code removes it from the cache and then adds the same old `assetBundleLoader` back to the idle and cache lists. The newer version is never requested. The fix is to build a fresh `AssetBundleLoader` from the new parameter in that branch. In the designation path, loaders that are no longer designated are taken out of `_assetBundleLoaderCacheList` but never disposed, so their `AssetBundle` stays loaded. I will call `Dispose` before `RemoveAt` so the bundle is unloaded. A caller still holding that bundle will then get null from `LoadAsset`, and the test relies on exactly that.

In the audio controller, the BGM branch takes the `Bgm` slot whenever `Bgm != this`, whatever the mode. A controller that is only being stopped or paused, for example on disable, becomes BGM and stops the real one. I will only take over on `Mode.Play` or `Mode.UnPause`. In the non-BGM branch I also register the controller through `AddAssetBundleAudioControllerBaseList`, probably so SE controllers are tracked like BGM ones. I still need to check that this does not add duplicates when the method runs more than once.

The tests should pin each fix down. A batch stopped mid-download ends at success 0, failure 1, and after a second start ends at success 1, failure 0. Requesting version 2 over a cached version 1 gives no error, and the cached loader then reports version 2. A designation that leaves image1 out makes the asset previously loaded from it return null. Disabling a second, idle BGM controller leaves the scene's `Bgm` still playing and still set as `AssetBundleAudioControllerBase.Bgm`.